The GPU memory pass breaks on large buffers. It dispatches one 1024-thread group per 1024 elements along a single dimension, but D3D11 allows at most 65535 groups per dimension. Any buffer of more than 65535 × 1024 elements therefore cannot be fully covered. The pass then reports mismatches or fails, even though the memory is fine. I want the pass to work for any buffer size it allocates, so every element is generated and checked. Results for smaller buffers must not change, and the shader and CPU reference must still produce identical values.

Right now RunOnce rounds the element count up to whole 1024-thread groups and passes that number as the X dimension of Dispatch, with Y and Z set to 1. The shader takes its index straight from tid.x and returns early when the index is at or past count. That handles a partial last group. It does nothing about the per-dimension limit of 65535 groups. Once qwords needs more groups than that, the dispatch cannot express the work in X alone, and the tail of the buffer is never written with the pattern the CPU expects.

I'll spread the groups across a second dimension. X gets at most 65535 groups, and Y gets the number of such rows, rounded up. In the shader, the flat index becomes tid.y times the threads in one full row, plus tid.x. A full row is 65535 × 1024 = 67107840 threads, so that constant goes into the HLSL string. The shader could instead take the row width from the constant buffer, but Params already has a fixed layout and the row width never changes, so a literal is simpler. When groups is at most 65535, the dispatch is one row of exactly the same size as before and tid.y is 0, so existing behaviour is unchanged.

The last row can now overhang by up to almost a whole row, not just part of one group. The existing i >= count check already covers that. The generator itself does not change, so SeedPattern and the xorshift loop in RunOnce need no edits: each element still gets the value derived from its own index. The doc comment above ShaderText must explain the new index formula, and the dispatch comment must mention the row split. I should also check that the largest qwords this code can allocate keeps tid.y × 67107840 + tid.x from wrapping a uint. D3D11 buffer size limits probably keep it well below that, but it deserves a look.

A test should check sizes around the boundary: exactly 65535 × 1024 elements (one full row), one element more (a second row holding a single thread's work), and a size spanning several rows with a partial last row. Each run should finish with zero mismatches and every element written. A small size such as 1025 should still use two groups in one row.